In the cannon's launch method, the local holding the enemy that the cannon spawns and fires is named `enemy2`. That name says nothing about its role, and it reads as if it were a second copy of `myenemy`. The local should get a name that says it is the launched enemy. Behaviour must stay exactly the same: same spawn, same sound, same velocity and the same mirroring.

Today the method creates a new enemy through `EnemyBase.NewEnemy`. It passes `myenemy.Position`, the "Sprite" sprite, `EnemyAnimation`, `EnemyBounds`, the hug.txt settings and the object manager. It stores the result in `enemy2`. If fewer than two "Hug_Canon" cues are playing, it plays one. It then sets `Velocity` from `OutForce` and negates `Velocity.X` when `flipped` is true. The name `enemy2` is the only problem. It hides the fact that this is the projectile the cannon fires. Readers could mix it up with `myenemy`, whose position it borrows.

I am renaming it to `launchedEnemy` in all three places it is used. It is a local, so nothing outside the method depends on it. I am not going to rework the launch logic, the sound limit or the flip handling here, because the point is readability without any change in behaviour. Related renames in this batch include `val` to `removed` in `Break()` and `p` to `session` in the loader, and they follow the same idea. No new test is needed. Existing coverage of the cannon launch, if there is any, should still show the same velocity and the X value mirrored when `flipped` is set.